The supporting library's root namespace is moving from IxviRenLib to TigerKinLib, and this MIDAS nonlinear-analysis Grasshopper component still refers to the old name. It needs to build and run against the renamed library, matching the other MIDAS and YJK components.

This component imports IxviRenLib.MIDAS.API and IxviRenLib.MIDAS.API.Analysis. Its Compute method also spells out fully qualified parameter types, IxviRenLib.MIDAS.API.Analysis.mds_NLCT.NonlinearType and IterationMethod. Once the library ships under TigerKinLib, those names no longer resolve and the file stops compiling. The other components (Component_MidasKey, Component_Save, the YJK ones) need the same rename, including their global usings and the MRequest types in their TaskResult records.

The fix is a plain namespace swap: TigerKinLib replaces IxviRenLib in both usings and in the two qualified parameter types. The type names themselves stay the same. I keep the full qualification rather than shortening it to rely on the usings, so the generated style stays as it is. The namespace is NortaFen.Component.IxvirenYJK elsewhere; I leave that alone because it is the plugin's own namespace, not the library's. Any other IxviRenLib references in the project probably still need a search. A successful build is the real check, and the component should still accept the nonlinear and iteration enum inputs.